Several web test classes each carry their own private copy of a "log in and hand back a browser" helper. The copies drift: some take a login and password, some always use admin/admin and then open the navigator page, and one also rewrites the admin user's organisation fields inside the helper. Any change to how tests sign in has to be repeated in every class. I want one shared way to get a logged-in browser from the site fixture, with the tests in this class (and the others) using it, and no change in what each test checks.

Right now this class defines a private `LoggedIn(string login, string password)`. It builds a `new Browser(m_site)`, calls `LoginTests.Connect` with the given credentials, asserts that the body is exactly `{"value":""}`, and returns the browser. Every test here starts from it: admin for the navigator, about, calendar, settings and grid-profile tests, and freshly inserted users such as petrov and sidorov for the password and toolbar tests. Several tests call it a second time to prove that a saved setting survives a new login.

The same three lines sit in other test classes too. Some of them are a no-argument version that signs in as admin and then does `browser.Get("/app/Navigator.aspx")`; one comment says the start-up plug-in stores the user data on that request. The duplication is the real problem. The login assertion and the browser construction live in at least four places, and the warm-up request in three, so a change to the login handshake means editing each class and hoping none is missed.

I'll put the helper on the site fixture so every class reaches it through `m_site`. One form takes login and password and matches this class's current behaviour: connect, assert the empty-value reply, return the browser. The other takes no arguments and does what the admin-only copies did, including the navigator visit. Call sites change from `LoggedIn(...)` to `m_site.LoggedIn(...)`, and the private copies go. I choose the fixture over a static on `LoginTests`, where `Connect` already lives. Every caller already holds `m_site`, and the helper needs the site to build the browser anyway. `m_site.LoggedIn("admin", "admin")` also reads naturally next to the existing `m_site.Scalar(...)` calls. The fixture types probably differ between classes (one uses `SiteWithLicence`), so the helper probably has to sit where all of them can reach it, most likely as an extension or on a shared base. I need to check that before writing it.

I have to keep the two-argument form free of the navigator visit. `LoginOpensTheMainFrameAndLogoutRemovesTheRegRow` checks the `reg` row right after login and only then gets `/app/Navigator.aspx` itself, so I don't want an extra request slipped in. The no-argument form, in turn, must keep the navigator call, because the document and audit tests depend on the user data it stores. In `ChangedPasswordIsTheOneThatLogsIn` the final login with the new password has its result thrown away. That is fine: the assertion inside the helper is the check, so a failed login still fails the test.

In the violation-page class, the private helper also ran `UPDATE users SET org = 1, region = 1, is_financ = true WHERE login = 'admin'` before logging in. That setup has nothing to do with logging in, so I'll move it into that class's constructor, which runs before each test, and let the class use the shared no-argument helper. The admin-complex class keeps its `UserId` helper; only its login copy goes.

No new test is needed, because the existing tests are the check. Each one must still pass with the same assertions and only the call site changed. The repeated-login tests (toolbar settings, calendar day, object setting) matter most, because they show that a second browser from the shared helper gets a fresh session that sees saved data. After the move I'll search for any remaining private `LoggedIn` definitions and for stray `LoginTests.Connect` calls that could go through the shared helper.